The scripted UI test driver can set values, edit grid cells, click buttons and read values, but several screens still cannot be driven. A tab control cannot be switched or read. A grid cell cannot be clicked or double-clicked. The button inside a grid cell cannot be pressed. The radio buttons on the sliding draw-mode panel cannot be addressed either. Because of this, some save paths have no coverage: the downstream rainfall and channel-routing methods with FSA, storage dams and their release pattern, each release-pattern tab, and loading a stored parameter set from the server list and applying it. I want the driver to reach these and tests to pin what they save.

Today the driver reads and writes controls through two type switches. NumericUpDown, ComboBox, CheckBox, RadioButton, forms and date pickers are handled, and anything else falls back to Text. A TabControl therefore only yields its Text, and setting it does nothing useful. The release-pattern screen chooses which pattern is saved by its selected tab, so I need real tab support. For reading I will return the SelectedIndex plus the selected tab's caption, in the same "index:text" shape the ComboBox uses. For writing I will set SelectedIndex from an integer. That keeps scripts consistent: "set … TabControl 3" reads like the combo case. Reading SelectedTab.Text assumes a tab is selected. On the forms in question one always is, but a control with no tabs would throw.

Grids are the harder part. The existing "cell" command only writes a value. The parameter manager loads a saved set when a list row is double-clicked, and the storage-dam sheet opens its pattern through a button inside a cell. Neither is reachable. Real mouse input would depend on layout and coordinates, which is fragile in a headless run. FpSpread probably routes its grid events into private handlers named Grid_CellEnter, Grid_CellClick, Grid_CellDoubleClick and Grid_CellContentClick. I plan to call those through reflection, passing a DataGridViewCellEventArgs built from column and row. If a name is wrong, GetMethod returns null and the step throws, which is loud enough.

The sequence should match what a user produces. The cell is entered first, then clicked, and for "double" also double-clicked. For "button" the cell is entered and then content-clicked. A new command, "pick form field row column click|double|button", carries this. Like the other commands, it is queued. It waits for the form to be visible and gives up with a Fail after ten seconds of step time. It prints a "pick" line for the log.

Other pieces need to be addressable. The draw-mode radio buttons on the slide form are created in code without names, so "set … controlSlideForm.radioButton_방류후" cannot find them. I will name them "radioButton_" plus their caption. The slide form should also slide out over its parent once shown, so it behaves the same when the driver opens it as when a user does. There is one known trap on the release-pattern screen. If the Technical table is drawn before it has any columns, the Spread it is built on hangs. The test therefore sets the stage count before it switches tabs, and I will note that in a comment.

The tests should pin the saved files, not just the screens. For the downstream case, I will switch rainfall and channel method and check the titles change to CN and RMK. I will check that a CN entered as 50 is capped at 10. Then I set an FSA value and check the SHMF.OPT lines, including the #Fsa# line. For storage dams, I check that the draw mode lands in NDAM.OPT. I also check the travel time, maximum, stage count and two-stage pattern in the SHMF.OPT lines. For release patterns, I walk each tab: Technical A, Spillway Rule Curve, Rigid, Auto Rom and Technical B. I assert the GRMF.OPT lines in order, so a tab that saves another tab's pattern would show up.

The server test gets longer. After the set is stored, I change K to 0.8 and search. I expect exactly one list row for 가람댐, and I double-click it. I read K 1.3 from the detail sheet and press apply, answering the dialog. I then expect "적용 완료." and K back at 1.3 on the form, and I check that the saved GRMF.OPT line 2 starts with 1.30. Every test still has to end with the form disposed and no steps left.